The vSource and vCluster tab code is full of noise casts. Every logger.Debug and logger.Info call wraps its concatenated message string in a cast to object, and a related grid-setup file casts integer literals to int when it sets column widths. These casts change nothing. They make the logging lines harder to read and make this code look different from cleaner code elsewhere. I want the calls written plainly, so each message reads as a simple string concatenation. Logging output, the guard checks around the calls and grid behaviour must all stay exactly as they are.

In TabPagevSource and TabPagevCluster, every diagnostic goes through logger.Debug or logger.Info inside an IsDebugEnabled or IsInfoEnabled guard. Each message is built by concatenating currentMethod.Name with a fixed suffix such as " Started", " Exit", " Number of rows: " or " Handled Exception: during adding tags ", sometimes followed by ex.Message or a row count. The whole expression is then parenthesised and cast to object. This happens in both early-return paths, at the ends of both methods, in the per-row Info message for added clusters, and in the catch blocks for custom fields and tags.

The cast adds nothing. The logger's Debug and Info methods probably take an object message, and possibly a string-typed overload too. Either way a string converts to object implicitly, so the call resolves to an overload that logs the same text. The cast only adds parentheses and makes the reader wonder whether it matters. The related grid file has the same pattern in txtColTmp.Width = (int)200, where the literal is already an int.

I will remove the casts and the extra parentheses and leave every expression inside them unchanged. I am deliberately not going further. Other cleanups suggest themselves: switching to string interpolation, dropping the redundant .ToString() calls in the concatenations, lifting currentMethod.Name into a shared helper, or removing the IsDebugEnabled guards because the logger checks the level itself. Each would change more than this task needs. The guards also avoid building the string when logging is off, which matters for the per-row Info call in the cluster loop. Keeping the edit purely syntactic means nobody reviewing it has to reason about behaviour.

The one thing I must check is overload resolution. If the logger type has Debug(string) next to Debug(object), an uncast string will now bind to the string overload. I expect the output to be identical, but I should look at the logger's declaration before assuming. I should also check that no call site here passes a second argument, such as an exception, that the cast was helping to disambiguate. None of these calls do; each passes one message. StatusGridCounter.Text updates, Cursor resets, sorting and all grid population are untouched.

The companion change applies the same reasoning to column setup. The custom-field and tag columns get Width = 200 with no cast, and the column names, header text and the Contains check against duplicate columns stay as they are. I should grep for the same logger.Debug((object) pattern in other tab files. Whether to clean those in one pass or leave them for later is a scoping choice, not a correctness one.

Testing should pin down that behaviour is unchanged. With debug logging enabled, refreshing the vSource and vCluster tabs should produce the same Started, Number of rows and Exit lines as before, including the early-return Exit when no refresh is pending. Forcing a failure in the custom-field or tag handling should still log the Handled Exception line with ex.Message appended. The Info line should still appear once per cluster row added. The row counter text and column widths should look the same, and a clean build confirms the compiler accepts the uncast calls.